Every script debugger here (TypeScript, Python, DAP) reads and reports the shared debugger state and stop-reason values, but each one gives them a different meaning. "Stopped" means "paused at a break" in the TypeScript debugger and "not debugging" in the Python debugger and the WPF host. Hosts cannot write one state check that works for every language. The WPF host's read-only editor rule is probably wrong for TypeScript. I want one vocabulary with the same meaning in every debugger: `None`, `Startup`, `Running` and `Break` for state. For stop reasons, `Exception` means unhandled and `ExceptionThrown` means first-chance.

In this TypeScript debugger the constructor and the teardown path set the state to `NotStarted`. Starting a session sets `Starting`, and every pause sets `Stopped`: breakpoints and steps, the unhandled-exception path and the thrown-exception path. `IsStarted` is true for `Running` or `Stopped`. The start method refuses to begin unless the state is `NotStarted`. The Python debugger uses `Stopped` for idle and `Paused` for a break. The DAP debugger uses `ExecutionStarted`, `ExecutionResumed` and `ExecutionStopped`. The WPF integration makes editors writable only when the state is `Stopped`. For a TypeScript session that would probably make editors writable while paused and read-only while idle. The cause is a shared enum whose names let each implementation read them its own way.

I can't fix this by remapping inside one debugger, because the host has to reason across all of them. So I give every debugger the same state set. `None` is idle, `Startup` covers attaching and waiting, `Running` is executing, and `Break` is paused. In this file `NotStarted` becomes `None`, `Starting` becomes `Startup` and `Stopped` becomes `Break`. `IsStarted`, the already-in-progress guard and the teardown reset all follow. `Break` is a deliberate choice over reusing `Stopped`: keeping the old word would leave the old ambiguity in place.

Stop reasons need the same care. This debugger reports `UnhandledException` when a pending exception is surfaced at the end. It reports `Exception` from the thrown-exception handler, which fires for any thrown exception. I rename these so that `Exception` means the unhandled case and `ExceptionThrown` means the thrown case. The WPF host's `Error` check becomes `Exception`, so its exception-evaluation hook runs for unhandled stops. The risk here is that `Exception` now means something different. Any consumer that still compares against `Exception` expecting first-chance behaviour compiles fine but changes meaning. I still need to look at every place that reads `StopReason` in the other projects.

The enum definitions, the DAP and Python debuggers and the WPF state handler have to change together. Otherwise the build breaks or meanings drift. Tests should cover a few things for each debugger:
- The state is `None` before start and after teardown.
- It is `Startup` while attaching.
- It is `Break` at a breakpoint.
- `IsStarted` is true only for `Running` or `Break`.
- Starting twice still throws.
- In TypeScript, an unhandled exception reports `Exception` and a thrown exception reports `ExceptionThrown`.
- WPF editors are writable only in `None`.